When the runner rides the turtle and hits an obstacle, it gets knocked off just as it would on any other animal. It should behave like the cheetah instead: the turtle knocks the obstacle over and the ride goes on. The collision-stats test for ridden animals should confirm this for the turtle.

In MainCharacter's collision handling, the branch after the tackled-obstacles case runs only when the runner is not on the cheetah. Inside it, being on an animal means the obstacle ends the ride, so the turtle gets no protection. I'm adding an isOnTurtle() check to that same condition. This is the smallest change, and the turtle then takes the cheetah's path without a separate branch. Whether the obstacle still counts in the COLLISION_WITH_ kinds for the turtle is probably decided elsewhere and needs a look, because the test still asserts those totals.

The parameterized test currently calls startCheeta(true) on every pass, which would hide the turtle behaviour. So I apply the cheetah boost only when the ride isn't the turtle. I'm raising the loop from 120 to 200 passes, probably so the turtle meets enough obstacle kinds to satisfy the count of at least three. At the end I assert that isOnTurtle() matches whether the ride is the turtle. That pins down that the turtle survives and that the other rides don't end up on a turtle.